The package installer currently has no way to check who published a package before installing it. Installs should require a signature from a publisher key listed in a local trust file (a JSON object with a "keys" array of "keyId"/"publicKey" entries) and reject anything else.

Right now the models in this file stop at PackageInstallOptions, which carries SharedRoot and TrustStorePath alongside size limits such as MaximumArchiveBytes and MaximumCompressionRatio. Nothing describes a set of trusted publisher keys. A verifier will need to read such a file from a configured path and match the signature's key id against it, so the file needs a model here. I'll use a small TrustStore holding an optional list of TrustedPublicKey entries, each with a nullable KeyId and PublicKey.

I'm marking both classes to disallow unmapped members. This probably matches how the other models here are read through PackageJson.DeserializeStrict. It also means a misspelled field name in the trust file fails at parse time instead of leaving a key silently null. I'm keeping the properties nullable so that missing fields reach the verifier, which treats them as untrusted rather than throwing a deserialization error. Storing keys in a file rather than inline in options lets operators rotate keys without rebuilding.

The verifier and tests still need to cover several cases:
- an unknown field in the trust file is rejected as untrusted
- an absent "keys" array is handled
- an unknown key id is rejected
- a wrong signing key is rejected
- a manifest changed after signing is rejected

If a key id appears twice in the file, the first match is used, which I should check I'm comfortable with.